The stage-selection script's per-frame Update creates a local boolean set to true. It then compares SELERALLY.seleccionTramo and boton3 against that local to decide whether to show the arrow buttons and which stage becomes tramo. The indirection makes a simple flag check look like it depends on something else, and it clutters every frame. I want the same behaviour expressed plainly and readably.

Update declares a local bool a = true. It then gates the whole block on SELERALLY.seleccionTramo == a, and each of the six tramo assignments checks boton3 == a alongside selecTramo. Comparing a bool to a constant true is just the bool itself, so I'll drop the local and test SELERALLY.seleccionTramo and boton3 directly. I'm not introducing a named constant or a helper. The variable names nothing meaningful, and any wrapper would add noise to the same redundancy. The selecTramo == 0..5 chain stays as it is. So do the t6 position check driving botonI, the botonD toggle, and the Buscar call with its name-lookup caveats described in the comments. Those are separate concerns, and reworking them isn't what this cleanup is for.

The behaviour should be identical. When seleccionTramo is false only Buscar runs. When boton3 is false, tramo keeps its previous value. While boton3 stays true, tramo tracks selecTramo each frame. A test should pin exactly those cases: for each selecTramo from 0 to 5 with boton3 true, tramo equals the matching t object. With boton3 false, tramo is unchanged. With seleccionTramo false, neither button nor tramo is touched. Other similar scripts probably use the same == true pattern and may deserve the same treatment, but that still needs a look.